Double-clicking in the attendance grid does the wrong thing for the current view. In the week and month views, a double-click on a day should open that day, or the document or memo of the absence clicked on. In the day view, a double-click on an attendance time should open its pause dialog. Right now the two behaviours are swapped between the views, so neither works as users expect.

The double-click handler has two branches. The first one treats the clicked column as a day: it opens that day, or the absence's document or memo. It is guarded by `DateMode == DateModes.Day`, and its comment claims it switches to the Day view. But in the day view the columns are hours, so using `cellIndex.X` as a day there is wrong. The second branch handles attendance details, which in practice means the pause dialog for an attendance time. It is guarded by `DateMode == DateModes.Week || DateMode == DateModes.Month`, yet it only makes sense when the column is an hour. So the guards are inverted. I fix this by running the first branch for `DateMode != DateModes.Day` and the second for `DateMode == DateModes.Day`.

The second branch has to become an `else if`, not a standalone `if`. The first branch can switch `DateMode` to Day. If the second check were independent, it would then see Day and also open a pause dialog from the same double-click, using a column index that is still a day. Both branches still check that the cursor is inside `m_ArrayLocationVisible`. The row upper bound in the second branch still counts employees plus `GroupIndex` headers. I should probably confirm that the day view's rows include group headers too, since that comment no longer mentions week and month.

Tests should cover three cases. A double-click in week or month view opens the day, or the absence's document or memo. A double-click in day view opens the pause dialog. A single double-click that switches into day view does not also open a pause dialog.